In the voucher row calculations, editing a discounted price updates the row's price, but the row totals (amount, discount total and tax total) are still computed from the previous prices, so they lag one edit behind. Also, a quantity of zero written in any form other than exactly "0" (e.g. "0.00") gets past the guard and reaches a division by quantity. Totals should reflect the just-entered prices, and every zero quantity should be rejected.

In the discount-price handler, I compute data.discount and data.price on the _TaxDiscountRowData object. Then _calcTotal, _calcDiscountTotal and _calcTaxTotal run on the IHashObject _data, and only after that does data.FillHash(_data) copy the new values into the hash. The totals read the hash, so they pick up the old prices. The fix is to call FillHash before the three total calculations. Running the totals on the row object instead would mean changing what those helpers take as input, and they are probably used from other handlers too. I still need to check whether the totals write anything back that a later FillHash would have overwritten. Since FillHash now runs first, any hash values the totals set should persist.

The quantity guard compares the string form against "0" only, so "0.0" or "0.00" pass and lead to division by zero. I will add a check on GetValue<decimal?>("qty") == 0 and keep the existing string checks for empty values. Tests should cover totals after a price edit, and qty values of "0.00" returning early.